The item-spawning method in ItemMapController stores the current item category (手枪, 冲锋枪, AB罐头 and so on) in a local variable whose name does not follow the naming style we want for it. The variable is set and read in every spawn block of the method, so the inconsistency runs through a long stretch of code. Please rename it throughout the method to the agreed capitalization. Spawning must behave exactly as it does now: same counts, same item ids, same categories. This is a readability and consistency cleanup only.

The method keeps a handful of locals declared once near the top: `num`, `itemId`, `randomEachItem` and a string `itemType` initialised to `string.Empty`. The rest of the method is a series of similar blocks. Each one loops over `j`, resets `prefabIndex`, `findPrefab`, `randomEachItem` and the category string, then uses a `switch (j)` to choose a count and either a fixed `itemId` such as 401, 806 or 905, or a category name such as "手枪", "手枪弹夹" or "大小电池". Further down, inside a loop over `Items`, a second `switch` on the category string turns names into concrete ids. For example, "手枪" maps to `Random.Range(1001, 1006)`. The category string is the link between the two switches in every block.

The request is purely about naming. I am renaming the local from `itemType` to `ItemType` everywhere it appears in this method. Nothing about what gets spawned should move. Every `num` value, every fixed `itemId` (including the unusual 6001 next to 601 and 701), the `randomEachItem = true` on the pistol case in the last block, and the Chinese category literals all stay exactly as they are. Only the identifier changes.

The code itself suggests a bigger cleanup. The same reset-then-switch pattern is repeated block after block, and the categories are string literals that could become an enum or a table. I am not doing that here. That kind of refactor would change how categories are matched and could alter spawn behaviour in ways that are hard to review in a method this long. A straight rename keeps the change mechanical and easy to verify. Collapsing the blocks can be a separate piece of work.

The main risk is coverage. The variable is written at the top of every block, in every case of each `switch (j)`, and read in the inner `switch` of every block. C# is case-sensitive, so any occurrence I miss would point at the old name, which no longer exists, and the build would fail. The compiler therefore catches an incomplete rename. I still want to walk every block, including the one whose case 8 is indented with spaces rather than tabs, so the edit is uniform.

The other thing I need to check is whether `ItemType` is already a type, field or property visible to this class. If a type by that name exists and is referenced inside this method, a local with the same name would shadow it or cause a name clash. Other files may use `ItemType` in ways I have not checked yet, so I will search the project before settling on it. Because the variable is a local, nothing outside the method can reference it, and no other files need to change.

For verification, a test should confirm that behaviour is identical before and after. For each block it should check the number of items placed for each `j`, that fixed ids like 401, 301, 501, 601, 701 and 905 are assigned where expected, and that category-driven entries still fall in their ranges, such as pistols in 1001 to 1005. Seeding `Random` would make those checks deterministic. It should also cover the path where `randomEachItem` is true, so the per-item randomisation is still driven by the renamed variable.